Watching a food video while the fridge is open always rewards one fixed food, no matter which food tab is showing. The reward should go to the food of the visible tab, and the Android bridge test has to expect that food instead.

Today FoodShop.OdgledaoVideoZaHranu adds one to "BrojHrane" plus a fixed hranaZaVideo name. The Android test follows that. It checks that "BrojHraneHranaFruits3" is missing before the fridge is open. Then, after UpaliFrizider and the video message, it expects the count to be 4, which is the default of 3 plus one. After the change, the reward goes through KontrolaHraneNova.DodajHranu for whichever entry in tipoviHrane is active. Fruits3 no longer gets it. When the fridge opens through UpaliFrizider and not from an empty plate, the active tab is probably the first one, Drinks. That makes HranaDrinks1 the key to watch.

I keep the test's structure and only change the key in both places. The "no receiver" assertion should watch the same key that later receives the food. If it watched a different key, it would pass trivially. The expected value stays 4, because DodajHranu also uses 3 as the default before adding one. I still need to confirm that opening the fridge this way really shows exactly the Drinks tab.